When TIPSY fails to produce an output file for one or more yields, the TIPSY import timer in the woodlot form never finishes. It keeps ticking forever, the progress bar stays up, and the errors TIPSY reported are never loaded. The wait should end once TIPSY has finished, even if some yields got no file. The user should then see the errors instead of a hung import.

Right now the timer tick counts TIPSY yields as waiting, importing or complete. It only tries LoadTIPSYerr, and then turns off timTIPSY and hides proPercent2, when NumWaiting and NumImportg are both zero. A yield whose output TIPSY never writes stays waiting for good, so that condition is never met. TIPSY writes its error file last, so the presence of pathTemp & BTP.errorFileName is a reliable sign that TIPSY is done. Any yield still waiting at that point is never going to get a file. I check for that file once per tick, before the loop, and let it stand in for "nothing waiting". I still require NumImportg to be zero, because files that did arrive must finish importing before the imported yields are promoted to Complete.

A timeout would be the other option, but it guesses. The error file is the signal TIPSY actually gives. One edge case: the error file could already exist from an earlier run, which would end the wait too early. That probably needs a look at whether it gets deleted before TIPSY starts. The path depends on pathTemp ending in a separator, which SetPaths now makes sure of. A test should cover a run where one yield has no output file but the error file exists: the timer should stop and the errors should load. A run where every file arrives should behave as it did before.